When the in-game menu opens during the descent, the rotating beacon light is supposed to stop, and it should resume as it was once the player returns. Today it keeps spinning behind the menu, and its running state is not restored properly on return.

When the menu opens, the code saves `script_BeaconLight_1.Lancer_Gyro` into `etat_gyro_lancer`. It then sets `Allumer_NOT_Eteindre_Gyro` to false and saves that already-cleared value into `etat_gyro_enteindre`, and clears it again. `Lancer_Gyro` itself is never cleared, so the beacon keeps rotating, and the saved lit state is always false. On return, `etat_gyro_lancer` is written into `Allumer_NOT_Eteindre_Gyro` and then immediately overwritten, so `Lancer_Gyro` is never restored. This is a copy-paste slip in both places.

I will clear `Lancer_Gyro` on pause and restore it from `etat_gyro_lancer` on return, keeping the existing save/restore pairing and the `Gyro != null` guard. Once the wrong field is no longer cleared first, `etat_gyro_enteindre` captures the real lit state. A test should check that while the menu is up, the "reflektor" light is off and its y rotation holds over a frame. After clicking Return, the light should be on again and rotating.